The enum that picks a menu's virtual screen layout is called TemplateMode. The name says nothing about what it selects, and there is no documentation of what each value means. Its three values choose between a 4:3 full-screen layout, a 16:9 widescreen layout and a fit-to-height layout. Anyone reading GuiManager, CMenu or MenuManager has to work that mapping out from the layout math. I want the type renamed so that its purpose is obvious at every use site, with a short note on what each value means. Layouts and behaviour must stay exactly as they are.

Today the GuiManager methods ComputeScreenLayout, SelectScreen and BeginScreen each take a TemplateMode, and the startup path calls ComputeScreenLayout with Mode01. The value controls the layout geometry. Mode02 fits the 16:9 virtual area to the screen height and centres it horizontally. Among the modes that take the second branch, Mode00 is the only one that adds an inset of one eighth of the screen width to AddX. In the last branch, the 16:9 or 4:3 width used to centre AddX depends on whether the mode is Mode01. SelectScreen also casts the value to int to index m_ScreenConfig, which is why its comment says the value must stay below 3.

The problem is only the name. "Template" suggests a menu template, not a screen geometry. A reader can only tell that Mode00 is 4:3, Mode01 is 16:9 and Mode02 is fit-to-height by tracing CMenu.GetScreenMode back to its MenuOptions flags, FitScreen and WideScreen. Renaming the type to ScreenMode matches names the code already uses, such as GetScreenMode, UpdateScreenMode and CurrentScreenState. A summary on the enum can then record what each value means.

I considered renaming the members as well, for example to FullScreen, WideScreen and FitScreen. That would be clearer, but it touches many more comparisons, and the numeric values matter because they index m_ScreenConfig. For now I'm keeping the type-level rename and putting the meanings in the doc comment. The underlying int values of 0, 1 and 2 stay fixed, so the cast in SelectScreen and the m_ScreenConfig[(int)mode] lookup in MenuManager.UpdateScreenMode still pick the same slots. In GuiManager I'll also update the SelectScreen summary so it names the new type.

Every reference has to move with the type. That includes the three GuiManager signatures and their comparisons, CMenu.GetScreenMode and its returns, the Mode02 check in CMenu's background drawing, MenuManager.CurrentScreenState, and the local variable in UpdateScreenMode. Anything else in the project that mentions TemplateMode, such as other menu code or serialized references, probably needs a search too, because with no alias kept an old reference will fail to compile.

A test should show that behaviour is identical. For each of the three modes at a few resolutions, for example 1920x1080 and 1280x1024, m_ScaleX, m_ScaleY, m_AddX and m_AddY should match what they were before. SelectScreen(mode) should return m_ScreenConfig at the same index. GetScreenMode should still map FitScreen to Mode02, WideScreen to Mode01 and neither flag to Mode00, with FitScreen taking precedence when both are set.